The spotlight beam builds its cone mesh at run time. When the beam component is destroyed, that mesh is never released, so it leaks each time a beam goes away. Beam teardown should free the mesh it created, so that repeated spawning and clearing doesn't pile up memory.

Right now Start builds a cone by calling Cone(24, length, radius). The radius comes from the spot angle, the length and a 0.85 factor. The result is assigned straight to the MeshFilter's sharedMesh and no reference is kept. Meshes created in code are not destroyed along with the GameObject that uses them. So every beam that goes away leaves an orphaned Mesh behind until the assets are unloaded. The project's other run-time resources have the same problem: the disc material and the footprint materials are also being fixed to be destroyed together with their objects.

I'll keep the mesh in a field when I assign it, and destroy it in OnDestroy. I'll guard it with a null/alive check, because Start may never have run if the component is destroyed first. I use sharedMesh rather than mf.mesh, which would clone the mesh and add a second object to clean up. A test should create and destroy a beam and then confirm that the mesh count does not grow.